When a saved camera state lacks the CameraActive or IpInitialization attribute, loading it currently turns the camera inactive and sets IP initialization to 0. The intended defaults are active (true) and -1. A missing attribute should leave those defaults in place, so older or partial configuration files no longer silently disable cameras or change initialization behaviour.

Right now the loader calls Boolean.TryParse and Int32.TryParse straight into cameraActive and ipInitialization as out parameters. TryParse always writes its out argument, and on failure it writes false or 0. So when XML_ATTR_Get gives back something unparseable for a missing CFG_ATTR_GLOBAL_CAMERAACTIVE or CFG_ATTR_GLOBAL_IPINITIALIZATION, the defaults of true and -1 are overwritten. The comment above these calls already describes this behaviour. I'm changing it to say that the fields are only assigned when parsing succeeds.

The fix is to parse into local temporaries and assign to the real fields only when TryParse returns true. A try/catch like the ones around neighbouring attributes would not help here, because TryParse never throws; the overwrite is the problem. maskSupport keeps the current direct TryParse, so a missing value still becomes false, which matches its evident default. Edge cases: an attribute that is present but malformed, such as "yes" or "abc", now also keeps the default and does not zero it, which I think is the right behaviour. Whatever XML_ATTR_Get returns for a missing attribute, whether null or an empty string, makes TryParse return false, so it is handled. Tests should load a node with neither attribute and assert true and -1. They should also load explicit "false" and "0", or other integers, and check that those values are applied.